Several problems in the PST merge/join model need fixing. Writer setup can report success from an earlier run even when it has just failed, and its errors are silently swallowed. Items with no text in any compared field are dropped by duplicate removal. "Exclude deleted items" follows the "Remove duplicates" checkbox instead of its own option. A bad MaxPstSize setting stops duplicate detection from working. Report rows for contacts and distribution lists split into extra columns when a folder path contains a comma. All of these should behave correctly, and failures should be logged.

Writer setup first. `GetWriter` and the second setup method set `m_IsWrtObj` only on success. Their doc comment already admits it is never reset to false. So a call that fails after an earlier successful call leaves the flag true. `GetWriter` probably returns that flag, which means the caller carries on with a writer that does not exist. The empty `catch (Exception)` also throws away the reason. I will set `m_IsWrtObj = false` before the `try` in both methods, so every call starts from a failed state. I will also log through `m_objLogFile.Error` with `CLASS_NAME` and `FunctionName`. The comment should then simply say that any failure returns false.

In the duplicate key check, an item's key is built by joining the enabled fields. A key of "0" means only the attachment marker was added, and it already returns true, meaning the item is written and not recorded. An empty key, where no enabled field had any text, falls through. It is never stored, and according to the existing comment it returns false. So items like that silently disappear from the output. I am not treating an empty key as a real value to store, because every empty item would then look like a duplicate of the first one. Instead it joins the "0" case: written, never recorded. The `IsNullOrEmpty` guard before `NewRow` stays, and it becomes redundant, but it is harmless.

The option-reading code sets `m_bExcludeDeletedItems` from `chkBox_RemoveDuplicates.Checked`. That is the same control that drives `m_bRemoveDuplicates`, so the two options cannot be set on their own. The form should expose the user's choice as `m_ExcludeDeletedItems`, and I will read that here. I still need to check that the form sets that field wherever the option changes.

`CheckOutlookVersion` converts "MaxPstSize" with `Convert.ToInt16` before it adds the `DuplicateStr` column. A missing setting gives 0. A non-numeric value, or one above 32767, throws. That skips the column add, and every later duplicate lookup then fails. The empty catch hides all of this. Adding the column first means it exists whatever the setting holds. I will log the exception instead of swallowing it. As the comment says, a second call throws on the existing column. The exception now comes before the size is read, so it is worth checking whether that path can actually run more than once.

The CSV report for contacts and distribution lists writes the source path, folder path and subject or name, separated by commas. The first name and `fstr` already have commas replaced with '_', but `FoldePath` and `FolderPath` do not, so a folder name with a comma shifts the columns. I will apply the same replacement to those paths, guarded against null, before the line is written. This changes the object's property in place. That looks fine, because the value is only used for this line afterwards, but it is worth confirming.

Other parts of the project change alongside this. The background-worker completion handlers will check `e.Error`, and the output-folder creation will rethrow so that the failure reaches them. Progress counters will be reset at the start of a run. Tests should pin down several things. A second `GetWriter` call that fails after one that succeeded must return false. An item whose key is empty must be written and not stored, just like a "0" key. The exclude-deleted flag must follow its own option, independent of remove-duplicates. The `DuplicateStr` column must exist even when "MaxPstSize" is invalid. A contact whose folder path contains a comma must still produce a three-field report row.